When an e-invoice is saved through "Rechnung speichern unter", no format is passed along. If the INI setting for the e-invoice save format is "Individuell", the user should still be asked which format to write (XRechnung/UBL or ZUGFeRD/CII). Today that question does not come up, so the user gets no say in the format.

In the save loop, the format dialog only opens when l_xml_speichern_format equals Individuell. The "Rechnung speichern unter" path calls p_f_e_rechnung_speichern with xml_speichern_format.none, so that branch is skipped even when the INI value p_ini_e_rechnung_speichern_format is set to Individuell. I plan to widen the condition so that none combined with an INI value of Individuell also opens the dialog. An explicit format from the caller stays as it is. I prefer this to overwriting the local variable earlier. That would change how every later use of none behaves, and I have not checked those uses yet, so keeping the change inside this one condition is narrower.

The test should set the INI to Individuell and call the method with none on an STA thread. The watcher picks "XRechnung" and supplies the file name. The test then checks that the dialog offered "Format: XRechnung (UBL) / ZUGFeRD (CII)" and that the file holds the UBL Invoice-2 namespace and the invoice number. It should clean up the file afterwards, as the earlier case does.